The menu test class has a short label comment above each test: "// J1" through "// J13", then "// J26" on the map test. The labels follow a numbering that the code does not explain. They skip from J13 to J26, so a reader may think tests are missing or out of order. The test method names already say what each test checks. Please clear away this unexplained labelling so the menu tests read on their own names alone, with no change to what any test does or asserts.

Each test in MenuTests, from FirstLaunchFillsTheSaveOnceAndOpensTheMenu to MapSwitchesViewsChoosesADungeonAndGoesBack, carries a one-line comment just above its [Fact] attribute. The comments give a code from J1 to J13, and then J26 on the map test. Nothing in the class explains what these codes refer to. The gap between J13 and J26 suggests the other numbers live somewhere else, perhaps in other test classes, but I would have to check the project before saying so. The method names already describe the behaviour under test in plain words, for example CarouselMovesOnLongSwipesAndArrowsAndStopsAtTheEnds or TrophiesShowTheirStateAndPayTheirBonusOnce. So the codes add nothing a reader can use, and the gap invites the wrong guess that tests were deleted.

The simplest fix is to drop the comment line above each test and leave the [Fact] attribute, the method signature and the body untouched. I could instead renumber the labels to run without gaps, or write out what each code means. Both would keep an index that has to be maintained by hand and can drift from the names again. If the codes really do point into an outside list, that link is better kept in that list, keyed by test name, than by a bare letter and number here. The Txt helper and the rest of the class stay as they are.

The only risk is a comment line that happens to share a line with code or a blank line that carries meaning. Each label stands on its own line between a blank line (after a closing brace, or after the Txt helper for the first test) and the [Fact] attribute, so taking it out leaves ordinary spacing behind. Other files may change alongside this one. If other test classes carry the same kind of J labels, the missing numbers probably sit there, and I should look whether they get the same clean-up so the convention does not half-survive. I also want to search for anything that parses these comments, such as a script that maps labels to a checklist. That is unlikely for plain // comments, but it is worth a quick grep.

No new test is needed, because behaviour does not change. The existing tests should compile and pass exactly as before. Each still ends in Assert.Empty(Engine.Errors), and the test runner finds them through [Fact], not through the comments. The check here is simply that the full suite still runs the same number of menu tests with the same results.